When more than one goods editor control is open, actions that should affect one control end up acting on whichever control last had its data source set. That can be a different document. Each control must act only on its own editors. Separately, focusing field 44 reopens its editor even when the field-44 layer (either variant) is already active. This must stop.

Today `fThis` is a static field. `DataSourceChanged` overwrites it on every data-source change. Per the existing comment, DoObespech and DoLinkGoody then act on that shared reference instead of on `this`. With two KTSGoods2 instances alive, the first instance's handlers operate on the second one's editors. I'll make `fThis` an instance field and assign it to `this` in the constructor before InitializeComponent. That way any handler fired during initialization already sees it. Inside the static `DataSourceChanged` I'll use a local taken from `sender`, since a static method can't reach the instance field. I still need to check that every other use of `fThis` sits in instance members. Any remaining static use would no longer compile, which usefully flags it. A test should create two controls, set a DataSource on each, and confirm that triggering an action in the first one only touches the first control's editors.

The focus check in the keyboard handler compares the active layer's type with `eG44`. Because of that it reopens field 44 even when the active layer is `eG44_` or the R2 variant `GTD.R2.G44Components.eG44_R2`. I'll check against both of those types so Open44 runs only when neither is active. A test should pin down that focusing g44 while either layer is active leaves the layer untouched.